In the Teacher lessons, hiding a page's pictures and texts also wipes the lesson's timing and touch state. Wherever a page or step clears the screen, the timed sequence that should carry on probably stalls, and the arrows or touch stop responding. Clearing what is shown should only affect what is on screen. Timed steps and input should keep going until the lesson itself ends them. Pressing back from a stage to the stage chooser must still stop any pending timed step and turn touch off, so nothing fires after leaving.

Right now `HideAll` does two jobs. It deactivates every page object except back, and it also sets `touchOn`, `rotateOn` and `arrows` to false and `timer` to 0. Any caller that only wants a clean screen therefore also cancels a pending timed step and drops input. A caller that prepares `timer` or `touchOn` and then hides the previous content probably loses that state, so the `tframe` sequence never advances. I want `HideAll` to do only what its name says, and its summary should say "hides every object; back stays".

The one place that clearly needs the old reset is the back button when `stage` is not 0. There I set `timer=0` and `touchOn=false` before `SetFrame(false)`, so leaving a stage can't let a leftover timer run another step on the chooser. `rotateOn` and `arrows` are no longer cleared there or in `HideAll`. I still need to check every other `HideAll` caller, and what `SetFrame` does, to confirm none of them relied on those resets. If one did, it gets its own explicit reset.

I also split the compressed condition `timer<=0||(timer-=Time.deltaTime)>0` into three plain statements. The behaviour stays the same: a zero or negative timer returns at once, otherwise it decrements and returns while still positive. That form makes the assignment hidden inside the condition harder to misread. A short comment near the "." handling records that starting a sequence re-enables the arrows. A test should pin down three things. A page step that hides content keeps its timer running and its arrows responsive. Back from a stage mid-sequence leaves `timer` at 0 and `touchOn` false. The step still fires exactly when the timer crosses zero.